The Commerce tab navigation still refers to the old SelectedTab names, Licenses and LicenseSettings, while the shared enum probably now uses Start and LicenseAndSettings. The Commerce logic has to compile against those names and keep marking the same tab as selected. That matters because the example site with the Commerce part registered must run under the test host.

Today the switch on selectedTab has one case for SelectedTab.Licenses. That case sets every View, Custom and other flag false with empty HTML, and gives StartSelectedHtml the value " class=\"selected\"". A separate case for SelectedTab.LicenseSettings handles the settings tab. Both labels follow the old enum names, and the nearby comments repeat them. So this file probably no longer builds once the enum uses Start and LicenseAndSettings. I rename the two case labels and fix the comments. Each branch sets exactly the same model properties as before. The model members keep their names, for example LicenseSettingsSelectedHtml, because only the enum is in question here. I could instead add the old names back to the enum as aliases. I reject that because it gives one tab two values and keeps the confusion, since "Licenses" in fact selects the Start tab.

Other callers that pass SelectedTab into CommerceTabNavigationViewHandler still need a check for the old names. A test through the Commerce-registered site should cover two things. Selecting Start should put the selected class on the Start tab only. Selecting LicenseAndSettings should set only the settings tab, and StartSelected should stay false for every tab other than Start.